The level entries in the world graph's level info keep their description in a field called InGameDescription. Code that reads a level's description expects it as LevelDescription, so it cannot find it. The description should be exposed under that name and hold the same text.

Today WorldGraphDefines.LevelInfo has Name, InGameName, InGameDescription, LevelId, Difficulty, UseconditionID and more. InGameDescription starts as an empty string, and the full constructor fills it from its third argument. The field holds the level's description, so I will rename it to LevelDescription and rename the constructor parameter to levelDescription. I will keep the parameter order so existing constructor calls still compile. I could add a second property that forwards to the old field, but then the same data would have two names. A plain rename is simpler.

Anything that still reads InGameDescription will break, so I need to search the project and update those uses. ObjectiveDescription now refers to the type as WorldGraphDefines.LevelInfo, probably because another LevelInfo type would otherwise clash. Other unqualified uses need the same check. A test should build a LevelInfo with the full constructor and confirm that LevelDescription returns the third argument. It should also confirm that the parameterless constructor leaves LevelDescription empty.